The client protocol mapper no longer matches the message contracts. Each message's nested Type enum now has one member, `id`, whose value is the message's wire code: 256 for ReportMeReq, 257 for ReportMeAck, 258 for ArchNotice, 259 for UserRouterEnterNotice, 260 for UserRouterExitNotice, and 8236 for ActiveMercenaryTeam_Ack. The mapper still uses the old per-message member names, so it does not build against those contracts. It should compile and round-trip these messages again, writing and reading exactly the same wire codes as before, so existing servers keep understanding the client.

Each enum Write in this mapper writes a field-1 varint header and then compares the value against one named member. On a match it writes a hard-coded wire code, for example 258 for ArchNotice.Type or 8236 for ActiveMercenaryTeam_Ack.Type. Any other value calls ThrowEnumException. The matching Read accepts only that same code and maps it back to the member, and throws on anything else. The member names it uses are Type_server, AckType_Invalid, ReportType_Unival, Type_router, Type_Logout and TYPE_ActiveMercenaryTeamAck. None of them exists in the contract types any more. For example, ArchNotice.Type now declares only `id = 258`, and ReportMeAck.Type declares only `id = 257`. So this file fails to build.

The fix is to refer to `id` in every comparison and assignment, and to leave the numeric codes and the control flow exactly as they are. I could instead rename the contract members back. But the new protocol test reads the frame-header id the way it says ProtoClient reads it: it reflects on the nested Type enum and asks for a public field named "id". Probably ProtoClient depends on that name for every message, so the contracts are right and the mapper has to follow. I could also write (int)value instead of the literal code. I'm keeping the literal, because it is the pattern the rest of the mapper uses, and it keeps the wire code visible next to the check. The enum values equal the literals anyway: 256, 257, 258, 259, 260 and 8236 match the declared `id` values.

The comments have to change too, because they name the old members. For example, "Only Type_server has a wire code" becomes a statement about `id`. The byte encodings they quote stay correct, since the codes don't change: 258 is 0x82 0x02, 257 is 0x81 0x02, 256 is 0x80 0x02, 259 is 0x83 0x02, 260 is 0x84 0x02, and 8236 is 0xAC 0x40. I'll keep the warning that adding a member also needs a branch here and in the matching Read, because the single-comparison structure is still there.

On edge cases: each enum now has a single member, so the throw branch in Write can only fire for a value cast from an integer that isn't a declared member. That behaviour stays the same. Read still rejects any raw value other than the expected code, which is the behaviour the Unknown_ReturnCode test depends on for a different enum. WriteFieldHeader keeps WireType.Variant in this file. Elsewhere the Varint spelling is being moved to Variant, so I'll check that every header call in this file uses the same spelling.

Other things have to move with this. Further down this file there are probably more enum Write/Read pairs for other Protocol messages that still use old member names, and they need the same treatment. In another part of the partial class, ActiveMercenaryTeam_Req, ActiveUserRole_Ack and the rest are being moved to `id` at the same time. I should search the whole class for any remaining references to old member names, and also look at callers outside the mapper that may set these members directly.

For tests, the existing round trips check that ReportMeReq reports 256 through the `id` field and that UserCall_Req and UserCall_Ack report 8240 and 8241. I'd like a test that pins the exact bytes for at least one of these enums. For example, writing ArchNotice.Type.id should produce 0x08 0x82 0x02, and reading those bytes should give back `id`. A byte stream with a neighbouring code, such as 259 fed to the ArchNotice.Type reader, should throw a ProtoException. That shows the wire codes are unchanged and the readers have not been loosened.